When a receipt ("Thu") voucher is cancelled, it is flagged as cancelled but its entries stay in the general summary ledger, S10T_SoTongHop. Reports built from that ledger therefore keep counting money that was never really received. Cancelling a receipt should take it out of the ledger.

Right now the cancel path marks the S05T_ThuChiTien header row with Huy = 1 plus NgayHuy and UserHuy, filtered on ID1 and ThuChi = 'Thu'. It then sets Huy on the S00T_LinkChungTu rows for TID1 and works out the receivable on the settled invoices again. Nothing touches dbo.S10T_SoTongHop. Whatever the voucher posted there keeps feeding the summary totals, so the ledger disagrees with the cancelled state. That is the bug.

I'll delete the S10T_SoTongHop rows WHERE ID1 = @ID1 right after the header update, with the same parameterised ExecNonQuery call. Flagging them would be an option, but it only works if the table has a Huy column and every report filters on it, which I'd still need to check. The comment says detail tables only get the Huy flag, so I should probably confirm a delete is consistent with how other voucher deletes clean this table.

Edge cases:
- The delete has no ThuChi filter, so I'm relying on ID1 belonging only to this voucher in that table.
- A voucher with no ledger rows just deletes nothing.

A test should cancel a receipt and check that its S10T_SoTongHop rows are gone, and that ledger rows of other vouchers are untouched.